The code that fires the Las Vegas "start" and "end" analytics events is hard to read. Each builds its detail map from four sources in one very long expression full of repeated type casts. The maps are held in variables named only dictionary1 and dictionary2, which say nothing about their purpose. Anyone checking which data goes to Kontagent, or why a duplicate key could throw, has to untangle that expression first. I want both places made readable, with meaningful names. The events must send exactly the same keys and values at the same moments as they do now.

Both the level start path and LevelComplete build a Kontagent payload the same way. An empty Dictionary<string, string> is chained through four Union calls: level data for the current level index, Las Vegas balances, casino data and wager data. The result goes through ToDictionary, a "group" entry holding kontagentGroupNumber is added, and the map is passed to Kontagent.FireEvent. In LevelComplete the map is built after FinishCurrentLevel, and one instance is shared by the "won" and "lost" branches. The problem is not behaviour but legibility. Every operand and every intermediate result is cast to IEnumerable<KeyValuePair<string, string>>, so the nesting runs five levels deep on the left before any meaningful call appears. The variable names carry no meaning.

The casts add nothing that I can see. The Union calls already give their type argument explicitly as KeyValuePair<string, string>. A Dictionary<string, string> implements IEnumerable of that pair type, so it can be the receiver and each argument converts implicitly. The four Get...ForKontagent methods probably return dictionaries or sequences of the same pair type. I still need to check their declared return types, because the cast-free chain only compiles if each one converts implicitly. With the casts gone, the expression reads left to right as one fluent chain: start, union, union, union, union, ToDictionary.

For names I'll use emptySource for the seed map and eventDetails for the merged payload. I'm keeping the empty seed rather than starting the chain from the level data, even though the code itself hints at that shortcut. Starting from a different receiver changes nothing in the result. But keeping the seed makes the rewrite a pure rename plus cast removal, which is easy to confirm by reading. The comment above the start block already describes the empty first source, so it stays accurate. I'm also keeping the explicit type arguments on Union and ToDictionary so overload choice cannot shift.

The edge cases stay exactly as they are, and the existing comments keep documenting them. Union compares whole key-value pairs. If two sources give the same key with different values, both pairs survive and ToDictionary throws on the duplicate key. The later Add of "group" throws if any source already holds that key. This work does not change either behaviour. Element order also stays the same, since the Union order is untouched. The group id is still formatted to the second from server time, so two starts in the same second still share an id.

Nothing outside these two methods needs to change. The FireEvent calls only swap the argument name, and the won/lost branching, the IncreaseLevelsAttemptsToday call and the break structure stay as they are. kontagentGroupNumber is still assigned before the start event is fired, and it is reused by the end event. The names emptySource and eventDetails are local to each method, so using them in both places causes no clash.

A test should pin down the payload contents rather than the code shape. With stubbed model and balance sources, the start event and both end outcomes should receive a dictionary. It should hold the union of all four sources plus "group" set to the stored group number, and the start and the matching end should carry the same group value. A further case should confirm that conflicting values for one key across sources still throw. Then any later cleanup that quietly turns the throw into overwriting would be a visible change, not an accident.